Some source comments are written in Japanese or Portuguese, so English-speaking contributors cannot read them. The comment in FeedbackWindow explaining the extended window styles is one of them. It should be in English with the same meaning, so the codebase reads consistently and stays maintainable.

In FeedbackWindow, the handler reads the extended style with GetWindowLongPtr at index -20. It ORs in 0x08000000, 0x80 and 0x20 and writes the result back with SetWindowLongPtr. The comment above that call names the flags WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT, and it explains in Japanese what they do: the window takes no focus, stays out of the task switcher and lets mouse input pass through. The App class summary has the same kind of problem in Portuguese, so it is part of the same cleanup.

I only translate. I keep the flag names and hex values in the comment so a reader can still match them to the literals in the code. I leave the code itself untouched, so behaviour cannot change and no test is needed. Other files probably contain similar comments, and I still need to search for them.